The JobTests methods carry numeric prefixes, J01_ through J16_, in front of otherwise descriptive names such as Start_WritesConfig_... and Api_RegistersFindsAndListsSkins_.... The numbers say nothing about behaviour. They make test reports and references from other tests harder to read, and they imply an ordering that new tests would have to keep up. The tests should be named only by the behaviour they check. Any comment elsewhere that refers to a test by its number should point to its descriptive name instead, so those cross-references keep working.

Each [Fact] in JobTests is named with a J-number prefix followed by a long descriptive name. Examples are J01_Start_WritesConfig_AddsRuntime_RegistersDriver_PatchesAndQueuesBundles, J08_Favorites_StarToggledSavedAndSortedFirst and J16_Api_RegistersFindsAndListsSkins_AndTellsWhenInjected. The bodies all hang off shared Host state: the log, Provider, PlayerData and the skins loaded from bundles. For example, J01 checks that "HandsOverSkins 1.1.0 loaded. 5 skin bundle(s) queued." is in Host.Log.

The numbers look like a reading order or a ticket index, and they add nothing to the descriptive part. They also spread. A comment in RulesSkins says "(J02) cover the other refusals", so a reader has to look up which test J02 is. Inserting a test between two existing ones would mean renumbering or leaving gaps. The descriptive suffix already identifies each test uniquely, so I drop the prefix and keep everything after it unchanged.

I could renumber or regroup the tests, or turn the numbers into something like a Trait category, but both keep the indirection the task is trying to remove. Plain names are simpler. Test filters by method name still work as long as nobody is filtering on "J0" patterns, and I should grep CI scripts or any test filter configuration for such patterns before finishing.

Ordering is the main edge case. xUnit does not run facts in alphabetical or declaration order by default, so the numbers probably never controlled execution. The bodies still lean on shared Host state: J01's log assertion reads Host.Log, and the Wardrobe, RandomCard and Favorites tests all touch PlayerData. I need to confirm there is no custom ITestCaseOrderer on this class or assembly that sorts by name. If one exists, removing the prefixes changes the run order, and a test that quietly depended on an earlier one could break. If no orderer exists, the rename changes nothing about how the tests run.

Other places need the same update. The RulesSkins comment should name Bundles_BecomeSkins_... instead of J02. I should also search the repo for any other "J0"/"J1" references in comments, docs or build scripts and update them. The helper methods in JobTests, such as Dead, Alive, Type and GameShader, keep their names, and no assertions or test bodies change.

There is no new behaviour, so no new test is needed. The check is that the suite still discovers sixteen facts in this class and that they pass with the same assertions. If the run order differs and something fails, the fix is to make that test set up its own state, not to reintroduce numbering.